The level config table holds only two levels, and level 2 is marked Special. The game needs the full level set, eight entries, with level 2 as a Normal level. The config-loading tests should check this real table so they stop passing on the old two-level data.

Today this test loads GameLevelConfig and asserts two levels, with levels[1].type being GameLevelType.Special. The level table is growing to eight rows, and level 2 is becoming a Normal level. Because of that, the count assertion and the level-2 type assertion are both out of date. I keep the other level-2 checks in the file as they are: day 1, Snow weather, and a blank best duration that reads as 0. The level-1 checks stay as well. The comment about the blank cells still holds.

The same count change has to go into the GameManager test, which asserts gameLevelConfig.Count. The runtime-level test also asserts level 2's type and needs updating. The frame-loop test relied on level 2 being Special. I am moving it to level 8, which is probably the special level now. It should assert Special explicitly and drive the award UI. The loader test should pin the exact count of 8 and level 2's Normal type.